The payment view models each pick the guest's open share of the bill by checking for a different "unpaid" status: Init in one, Created in another, New in a third. These should all agree on one unpaid status. Then a guest who has not yet paid is found the same way on every payment screen, and the lookup does not fail to match.

The CustomerTransaction getter here looks through PaymentSession.Transaction.CustomerTransactions for the entry whose CustomerId matches AuthenticationService.CustomerId. It keeps that entry only if its status is Init or Pending. Two sibling view models do the same lookup, but one tests Created and the other tests New. So three names stand for one idea, an unpaid share, and the status enum probably settles on a single value, NotPaid. I'll replace Init with NotPaid here. I'll keep Pending as it is. The doc comment needs the same edit so it keeps matching the code.

I won't add a helper that all three view models share. That would take a larger refactor. Renaming in place is enough to make the three agree, and the siblings get the same edit.

Behaviour should stay the same: Paid or missing shares still give null. Another sibling caches its first match, so it matters that the match is right. A test should check that a NotPaid or Pending share for the current customer is returned. It should also check that a Paid share, or a share belonging to another customer, gives null.